Removing a whole registry path through the key-deletion helper, without naming a child key, does not delete that path as it should, so service settings can linger after removal. The routine that lists the subkeys under a path also leaves registry handles open, both for every subkey it reads and when it fails. Whole-path deletion should actually remove the path and its subtree, and neither routine should leave handles open.

Today, when strKey is null, DeleteKeyAndSubKeys opens strRegPath under rh and then calls DeleteSubKeyTree(strRegPath) on that same opened key. That call resolves the name relative to the opened key, so it looks for strRegPath nested under itself, not for the path itself. DeleteSubKeyTree cannot remove the key it is called on, so the fix is to work from the parent. I will close rkLocal, split strRegPath at its last backslash, and call the same function again with the parent path and the last segment as strKey. That reuses the existing branch that checks KeyIsNullOrEmpty and calls DeleteRegistrySubKeyIfExists, so there is no second deletion path. If the path has no backslash, cut is -1: the parent becomes an empty string through Math.Max and the key is the whole path. I still need to confirm that opening an empty path under rh gives back rh itself. If the path ends in a backslash, the last segment is empty and nothing gets deleted.

In the subkey listing loop, each handle from GetRegistrySubkey is used only for its Name, so I close it right after reading Name. The catch block currently swallows errors and leaves rkLocal open, so it will close rkLocal when it is not null. Tests should check that a null strKey removes a nested path together with its children. They should also check the no-backslash case, and that listing subkeys still returns the names with the parent path stripped off.